The column-width calculation in the Core namespace names a local total `TotalTarget`. That is PascalCase, which the rest of the code keeps for types and members, and it sits beside camelCase locals such as `cellTarget`, `fixedTarget` and `spare`. The form layout code also has a `FlowLayoutPanel` called `flow1` that says nothing about what it holds. Both names should follow the conventions and read clearly, with no change in behaviour.

The width routine first works out a target width for each column. Each target is the larger of the floor value and the header text width plus `CellPad`, and it is never less than `MinColumnWidth`. The routine adds these targets into `TotalTarget`. It then compares that total against `avail`. When the total is larger, it squeezes the columns. In the fallback branch it scales each `cellTarget[i]` by `avail / TotalTarget` in long arithmetic. When the total fits, it gives out `avail - TotalTarget` as spare width. The capital letter makes the name look like a property or a field, and a reader has to check that it is a local. Every other local nearby is camelCase, so I'm renaming it to `totalTarget` everywhere it appears: the declaration, the sum, the comparison, the proportional divisor and the spare calculation.

This is a pure rename. All the expressions, including the long cast and the divisor, stay exactly as they are, so widths cannot change. The main thing to check is that no use is missed. Because C# is case-sensitive, a missed one would stop the code compiling rather than quietly pick up another symbol. That same change goes with renaming `flow1` in the form to `fromDrawingRow`, since it is the row that holds `btnFromDrawing`. Neither rename alters behaviour. The existing width tests should still pass unchanged, and the useful ones cover the overflow, proportional-shrink and spare-distribution paths.